In the metadata step, choosing another recording in the recordings list does not move the metadata box to that recording. Edits typed for the previous recording can be lost, and the box keeps showing the wrong one. The list is also not refreshed with the project's recordings when the step is opened. The recordings column forgets the width it was given. The step should show the selected recording's metadata, keep what was entered for the previous one, and open with the saved column width.

Today the UcMetadata constructor only initialises the component and gives the recordings list an empty TagData as its selected model. Nothing reacts when the list's selection changes. UserControl_IsVisibleChanged is empty. DoUpdateRecListByTimer and the file-drop handler both rely on mRecording and selRecording, and neither guards against there being no recording yet. The box itself now exposes Recording, which is null until something has been loaded into it, so this control should read the current recording from the box rather than track its own copy. I plan two thin private properties: mRecording returns metadataBox.Recording, and selRecording returns the box.

I hook the list box's SelectionChanged event and do three things, in this order. First, save the box's fields into the recording it was showing. Then load from the current recording. Then re-arm the update timer. The order matters: loading first would overwrite the unsaved edits. I still need to check that Context.Recording is already updated to the new selection when this handler runs, because LoadMetaFromCurRecoding probably reads from it. Because the box can be empty, DoUpdateRecListByTimer now returns when mRecording is null, and the drop handler returns when the box has no recording.

When the control becomes visible and a project is open, the list calls RefreshRecList. For the column, I read RecordingColumnWidth from ProgramPreferences and apply it only when it is greater than 0, so an unsaved value keeps the layout default. Something still has to call st.save_recordingColumnWidths, probably when the splitter is moved or the step closes. A test should select A, edit a field, select B, then reselect A and find the edit still there. It should also confirm that a drop with nothing loaded does nothing, and that a stored width comes back after the control is rebuilt.